Several input boxes on the Wall form crash the application when the user types something that is not a number and then tabs away. This affects concrete strength, steel yield strength, the concrete strain limit and the H1/H2 dimensions. Today only an empty box is rejected. Any other non-numeric text goes straight into parsing and throws an unhandled exception. Non-numeric input should get the same treatment as an empty box: show the "Please enter a valid number" message and keep focus in the box, not bring the program down.

Each of these Leave handlers guards on the box text being non-empty and then parses it directly. The fc, Fy and concrete strain limit handlers call double.Parse with NumberStyles.Number and the current culture. The comment in the fc handler already says that an unparsable entry throws FormatException and that the handler has no catch for it. The H1 and H2 handlers use Convert.ToDouble, which fails the same way. The empty-string check is the only thing standing between user input and the parse, so text like "abc" or "1.2.3" gets through and throws.

I will not wrap each handler in a try/catch. Instead I'll widen the guard condition so unparsable text takes the existing else path, the one that already shows the message and refocuses the box. A small private helper that calls double.TryParse keeps every call site to one line. It takes the NumberStyles as a parameter, so the guard accepts exactly what the following parse accepts. For fc, Fy and the strain limit that is NumberStyles.Number with CurrentCulture. Convert.ToDouble on a string parses with Float | AllowThousands under the current culture, so the H1 and H2 guards should pass that combination. If the guard's style were looser than the parse's, some input would still throw. If it were stricter, valid input would be rejected. Empty strings fail TryParse, so the old empty check is covered by the new one.

Some details stay as they are: the re-parse between the Min and Max checks, the clamping that writes the bound back into the box, and the rest of the handler bodies. The comment in the fc branch should now say that unparsable input is handled like an empty box, and the else-branch comment should mention both cases. The strain limit handler and the H1/H2 handlers probably have else branches of their own. I should confirm they show the same message and refocus, because otherwise unparsable input there would be silently ignored instead of flagged. Other Leave handlers later in the file that still check only for an empty string likely have the same crash and deserve a look.

A test should leave each affected box holding text such as "abc" and confirm that no exception escapes, that the message is shown and that focus returns to the box. Valid values, including thousands separators and decimals in the current culture, should still be clamped to Min or Max as before. An empty box should behave as it did.